This data layer still depends on the Topos.SpectroDataObjTypes namespace only so it can pass a BIOPROCESS module value when translating sample status and type and resolving idents. The dependency should go away, and sample monitoring and ident resolution should keep working.

Today the monitoring branch calls mDiaUtils.TranslateSampleStatus and TranslateSampleType on mMonTbl, and later calls ResolveIdents on mDS after the SamplesIdents relation is added. Each call passes (int) MODULE.BIOPROCESS. As far as I can tell, that enum cast is the only reason the file imports Topos.SpectroDataObjTypes. Dropping the import means those arguments need a plain integer instead. I will pass 0, which I expect is the neutral or default module value that these helpers accept. I still need to look inside mDiaUtils to confirm that 0 gives the same results BIOPROCESS gave, and that it doesn't switch to a different lookup table or skip any translation.

Another option is to redefine the enum somewhere local. I'd rather not, because that copies a type only to keep one number. The other changed files probably take the same dependency out of the project references, so I have to make sure nothing else in this file uses that namespace. A test should load the monitor table and the idents dataset. It should then check that status, type and ident text are the same as before the change.